Two code paths simulate pressing a UI button: one looks the button up by type, method and arguments, the other by path. Each keeps its own copy of the press logic, which checks that the button is interactable and logs the real exception if a handler throws. Having it twice invites drift. The goal is a single shared behaviour for both routes, with nothing observable changing.

In the method that resolves a button through SceneBuilder.FindWired and SceneBuilder.Key, a found button gets an interactable check, then onClick.Invoke inside a try. A TargetInvocationException is caught and its InnerException goes to Debug.LogException, and the method returns. The path-based method prints "No active button" plus the path and returns early when it finds no button. Otherwise it starts the same interactable check and try block, probably with the same catch. I want that sequence in one private static helper that takes a UnityEngine.UI.Button, so any later change, such as catching other exceptions, happens in one place.

The key-based branch still returns right after the click, so the type-based fallback below it is still skipped, and the path method's null guard stays ahead of the call. I should confirm the path method's catch really matches before merging the two. A test should check three things for each route: a non-interactable button is not invoked, an interactable one fires onClick, and a throwing handler logs the inner exception rather than the wrapper.